The report layout code pads each column to its width in two different ways side by side. The fill before or after a cell's text is spelled one way, and the two-space gap after it another way, in every spot that lays out a cell: body rows, wrapped pieces, headings, and the first-column and later rows. The output is correct, but it is noisy and inconsistent to read and to maintain. I want every column pad written in the same form as the gap next to it, with the text files the reports produce staying byte-for-byte the same.

Every place in RepMod that lays out a cell builds it from the cell text, a fill of spaces up to ColumnWidth(i), and a trailing Space(2) gap. The gap always uses Space, but the fill is written as StrDup(ColumnWidth(i) - Len(x), " "). This pattern appears in the wrapped-cell branch, where content or TempContents is cut at a break space and then padded. It also appears in the Right/Left alignment branches for the final piece of a cell, in the heading routine that pads Colshead(i) and right-aligns the Debit and Credit titles, and in the routines that use Tempstr2, Tempstr3 and FirstColContent. The left-aligned branches pad after the text. The right-aligned branches pad before it.

Nothing is broken. The issue is that one expression is spelled two ways, often on the same line. The string overload of StrDup with a single space gives exactly the run of spaces that Space gives for the same count. A reader has to stop and confirm that these are equivalent, and anyone adding a new layout branch has no clear idiom to copy. I want a single form across all the sites.

I will use Space rather than keeping StrDup everywhere. The code already uses Space(2) for the gap and Space(2) in the hard-cut branches, so Space is the form the file already leans on, and it states the intent directly. Another choice would be a small padding helper that takes text, width and alignment. That would change how the branches are structured, not just how they are spelled, and it would touch the wrapping logic, which depends on careful Len and Mid arithmetic. I want to leave that alone. Swapping one call for the other, argument for argument, keeps every computed width exactly as it is.

On edge cases, when the text already fills the column, the count is zero and both forms give an empty string, so exact-width cells are unchanged. When the text is longer than ColumnWidth(i), the count goes negative. I am not changing how that case behaves. Both calls probably refuse a negative count in the same way, and the wrapping branches are meant to keep the remaining text within the width before these expressions run. I will not claim this change handles overflow. The Debit/Credit heading branch pads from Len(Colshead(i)), so a title wider than its column would reach the same expression as before.

The substitution has to be made at every occurrence, not just some of them, or the inconsistency stays in a smaller form. That means the wrapped-cell padding and both alignment branches in each layout routine, plus the heading routine. One routine writes its alignment with an explicit Else on its own line rather than Else with a colon, and that needs the same treatment. Callers need no change because each routine's output string is unchanged.

Because this should not change any behaviour, tests need to pin the exact output. A Heading test should write a file through Generate_Textfilename, call Heading with something like "Party Name_30;Amount_12", and compare the first line character for character, including the Sno. column, the fill after each title, and the trailing gap. The same test should check that Ncols comes out as 2. Checks of FormatText and StrFormat output, along with the modCommon helpers, are useful alongside it, since the layout builds on those strings.